The live result test checks the rank grade shown on the result page by searching the panel for the "ResultRank_" object twice, once for its parent and once for its name, in two separate asserts. It should find the object once and check its name and parent together, so that a failure reports both values.

Right now the test holds the current panel from Syrobex.PageManager.Instance.currentPanelCtrl in a local and runs the same GetComponentsInChildren<Transform>().Single(...) query twice. The first assert checks that the parent is "tranRankGmoRoot" and the second checks that the name is "ResultRank_A(Clone)". That is duplicated work. It also means that if the parent check fails, the test stops before it says which grade was spawned, and the grade is usually the more telling value. The rest of this test already groups related checks into tuple asserts, as with the score and combo pair and the exp, play count and max score triple.

I will look up the grade transform once into a local named grade and assert the pair (name, parent name) against ("ResultRank_A(Clone)", "tranRankGmoRoot"). Single still requires that exactly one rank object exists, so that guard stays. The expected values are unchanged and only this part of the test changes. The test still pins down that the page spawns an A grade prefab under the rank root.